After Save As, the drawing stays marked as "already saved to" that file for the rest of the session. Opening that file later, through File > Open or a host's StartCyrazo, does not load it; the current drawing is just renamed. A file that was saved as should load normally when it is opened later.

Today FileSaveAs records the file it wrote in m_SavedAs. The filename property setter then compares each new name against it. On a match it only sets oDim(avIndex).sCyrazoFile and exits without loading. That shortcut is meant for the rename that follows the save. But m_SavedAs is never cleared, so it keeps matching. In the failing sequence, Save As b, then Save As a1, then Open b, then Open a1, the last open hits the shortcut and never reads a1. Likewise, a host's SaveAs followed by StartCyrazo() and StartCyrazo of the same file skips the load.

I'll make the marker good for one use. The next name assigned to filename clears m_SavedAs. On a match it still takes the shortcut; otherwise it clears the marker and goes on down the normal path. I'll also update the comments on m_SavedAs and in FileSaveAs to say "next".

A test should run the b/a1 sequence and check that two items are loaded. It should also run SaveAs, StartCyrazo(), StartCyrazo(file) and check the same.